In WeeklyBossPopupInfo, the local variable holding the weekly boss mission data is named FightData, in PascalCase. This clashes with the usual camelCase for locals, and the error message already calls it "fightData". Rename it so the code reads consistently, with no change in behavior.

The confirm handler sets BossProgressionManager.s_IsWeeklyRememberShown to true. It then reads CombatManager.Instance.WeeklyBossMissionData into a local called FightData. If that is null, it logs "Weekly Boss Popup Info fightData is null" and returns. Otherwise it sets the navigation fortress position, hides the widget screen and passes the local to CombatTransitionManager.PrepareCombat. The PascalCase name makes the local look like a property or field at a glance, and it doesn't match the log text.

I'll rename the local to fightData at all three places it is used: the declaration, the null check and the PrepareCombat call. That brings it in line with the log message and the camelCase local convention. It's a local, so nothing outside this method refers to it and no other file needs to change. Behavior is identical, so no new test is needed. It only has to compile, and the null path and the combat path must work as before.